The building load run ignores two things the project already stores. The first is the layer build-up that a component gets from its project construction. Because of that, every wall behaves as if it had no thermal mass, and a heavy concrete wall gives the same sharp peaks as a bare U-value. The second is the conditioning calendars of a zone or building, including ranked periods such as holidays or closures, so the setpoint never changes. Both should feed into the run. Layers that have no density or heat capacity, such as still air, should count for nothing. A zone without its own calendar should use the building's.

Today `ProjektGebaeudeCtrl.Zonen` reads the zones and their rows from `Tab_Bauteil` and turns each row into a `BauteilEingang` through `Bauteil(b)`. That call only sees the row itself, so the component's `ID_Aufbau` never reaches the layers of the construction. When `GebaeudeModellEingang` sums ρ·c·d·A/3600 over `b.Schichten` for the storage node, it has nothing to sum. Both the building run in `GebaeudeBedarfCtrl.Rechnen` and the sizing path call `GebaeudeModellEingang.Bauen(g, klima, z)` without a conditioning set. The setpoint therefore comes only from the building's own fields, and calendars in `Tab_Konditionierungskalender` and `Tab_Konditionierungsperiode` have no effect.

For the layers, I first gather the distinct positive `ID_Aufbau` values over all zones and read each construction once with `BauteilaufbauCtrl.LesenProjektsatz`. The alternative is a read per component, which repeats the same lookup for every wall that shares a construction. `Bauteil` then takes the dictionary as an optional argument and maps the layers through `GebaeudeZonenabbildung.AlsBauteil`, so the translation already used elsewhere is reused and not copied. If a layer cannot be computed, that mapper throws `GebaeudeModellException`. I catch that and fall back to no layers. The wall still contributes its U·A, and one bad construction does not abort the whole run. Still air needs care. Its layer has no ρ and no c, and I should not trust a bare product of possibly missing values. So the sum in `GebaeudeModellEingang` goes through `Bauteilreduktion.FlaechenbezogeneKapazitaet`, which treats such a layer as adding nothing.

For the calendars, I want a helper that takes the building and a zone id. For each quantity it takes the zone's calendar if there is one, and the building's otherwise. The holiday raster comes from the project. The helper returns null when neither zone nor building has a calendar, so existing projects keep their current behaviour. The fallback is per quantity rather than all or nothing, which allows a zone to override only its heating setpoint. Ranking between overlapping periods should be left to the existing calendar logic. I should check that a higher `Rang` wins on overlapping days. The single-zone branch passes zone id 0 and so gets only the building's calendar.

Both callers have to change the same way: `Rechnen` and the sizing loop that builds `eingaenge` per zone. Otherwise the design load and the annual run would disagree about setpoints.

The first test should pin the numbers exactly. A construction of 0.12 m insulation (30 kg/m³, 1500 J/kgK), a still-air layer, and 0.2 m concrete (2400, 1000) on 120 m² gives (480000 + 5400)·120/3600 = 16180 Wh/K, read through the `vorLauf` hook. A wall without a construction gives 0. With a square-wave climate of −10/+10 °C, the light zone's peak is 95.5·30 W = 2.865 kW and its daily swing on day 200 is 1.91 kW. The heavy zone must be clearly lower on both, while the annual sums stay within 1%. Mass shifts load in time; it does not remove it.

The second test puts a zone calendar at 20 °C with a holiday on days 30–50 at 16 °C, outranked by a closure on days 32–45 at 12 °C. A building calendar sits at 18 °C. At −5 °C the setpoints on days 29, 30, 32, 45, 46 and 51 must read 20, 16, 12, 12, 16, 20, and the loads must be 1.6235 kW in the closure and 2.3875 kW outside it. The second zone, which has no calendar of its own, must hold 18 °C all year.